The arrow-flight loop in Item8Pedestal keeps its acceleration multiplier in a local named `speeddd`, which says nothing about what it holds. The same unclear naming shows up in several other game scripts. Readers should be able to tell at a glance that this value scales the arrow's step speed. Flight behaviour must stay exactly as it is now.

Before the loop, `speeddd` starts at 1. Each iteration it grows by 0.1, then it multiplies `speedMove`, and that product is divided by the remaining distance to set the `Vector3.MoveTowards` step. In short, it is an acceleration factor for the arrow, and the existing comment says so, but the name hides that. I am renaming it `speedFactor` so the name matches its role and sits next to `speedMove` and `sR`. This is a pure rename. The initial value, the 0.1 increment, the distance divisor and the arc-proximity condition all stay the same, and the loop still exits when `target` is null or the distance drops to 0.1 or below.

Nothing else in this method or class refers to the local, so the change touches only its declaration, its increment and its use in `MoveTowards`. This is part of a wider naming cleanup across other scripts, where vague locals like `cal`, `t` and `isUpdate` are being replaced. No new test is needed. A quick play-through should confirm that the arrow still accelerates and reaches its target as before.